On screens whose aspect ratio differs from the reference resolution, such as ultrawide displays, the dimming blocker behind a dialog leaves uncovered strips at the edges. Clicks there reach the UI behind the open dialog. The blocker should cover the whole visible canvas at any resolution.

The blocker is currently sized to exactly UtilUI.ScreenW by UtilUI.ScreenH, the reference resolution. The comment says that matches the canvas as InitCanvas scales it, but InitCanvas probably uses the Expand match mode, which is worth a quick check. Under Expand the canvas keeps the reference size along the tighter axis and grows along the other to fit the screen's aspect. On a 2560x1080 screen the canvas is therefore wider than ScreenW, and a blocker sized only to ScreenW leaves the left and right edges open to clicks.

I could stretch the blocker with full-parent anchors instead. But the existing code sizes it explicitly with SetSizeWithCurrentAnchors, so I'll keep that approach and compute the size Expand produces. The scale is the smaller of Screen.width/ScreenW and Screen.height/ScreenH, and the blocker is sized to Screen.width/scale by Screen.height/scale. At the reference aspect this gives exactly ScreenW by ScreenH. A test should set an ultrawide resolution, open the menu dialog, and assert that a raycast near the left edge hits "Blocker".